The project's shared data-access helper and settings have been consolidated into one common namespace. The customs-office list form (table SHAIQUAN) still imports the old Config and ThongBao namespaces and calls the old helper name, so it no longer builds against the rest of the project. Other list forms, such as the country and customs-department lists, are in the same state. I want this form to use the consolidated helper so the solution compiles again, while every insert, update, visibility toggle, delete and grid load behaves exactly as it does today.

The form reads and writes SHAIQUAN through static calls on OleDbDataAccess. AffectData runs the INSERT, the UPDATE keyed on the old code held in EditID, the HIEN_THI toggle, the delete-all and the single-row DELETE. GetBindView loads the grid, ordered by MID(MA_HQ,2,2). The file pulls in VELBEVIK.Config for the helper and VELBEVIK.ThongBao, probably for the message helpers. The shared layer has now moved into VELBEVIK.Qk, with the data-access class exposed as clsDalOLE. With the old names in place, this file no longer resolves.

I see two options. One is to keep the old spelling alive, either with a using alias that maps OleDbDataAccess onto the new class or with a thin forwarding class left in Config. The other is to point every call site directly at clsDalOLE and import VELBEVIK.Qk. The sibling forms I'm changing alongside this one, the SNUOC, SCUCHQ and SDANHMUCGC screens, take the direct route. If this form used an alias instead, the project would still carry two names for one helper. So I'll swap the import and rename the six call sites, and change nothing else.

The SQL text has to stay exactly as it is. That covers the quote doubling on MA_HQ and EditID, the literal HIEN_THI value built from Hiển_thị, the "DELETE * FROM" Access syntax, and the ordering by the second and third characters of the code, where X05 sorts before A10. The comment explaining that ordering still applies. The only change is which class receives the string. System.Data.OleDb stays imported because the toggle handler still closes its own conn after calling AffectData. The Ghi thông tin / Đã xoá flash messages through clsAll stay as they are.

Before I drop the ThongBao import, I need to confirm where clsAll and any message-box or enum types this file uses now live. If they moved into VELBEVIK.Qk, the new import covers them. If they sit in the root VELBEVIK namespace, nothing more is needed. The same check applies to any reference to Settings in the parts of the file I'm not editing: the SCUCHQ form had to spell out VELBEVIK.Qk.Settings.lLuaChon, so a bare Config.Settings here would also break. I also need to confirm that clsDalOLE exposes AffectData and GetBindView with the same signatures and return types. GetBindView's result is assigned straight to grdListData.DataSource, so a different type could compile but bind differently. Outside this file, the other forms that still name OleDbDataAccess or the Config namespaces need the same treatment. That includes whatever remains of the SCUCHQ form beyond its delete-all branch.

For verification, the first bar is a clean build with no remaining references to OleDbDataAccess, VELBEVIK.Config or VELBEVIK.ThongBao. Beyond that, a test against a scratch Access database should check that this form's operations produce the same table state as before. Adding A01, editing it to A02 and confirming that the row was rekeyed rather than duplicated. Toggling HIEN_THI on a row. Deleting one code that contains an apostrophe. Clearing the table. Reloading the grid should keep the MID-based order, so X05 lists before A10.